The response checks after each Modbus write in this class wrap their whole condition in an extra, needless pair of parentheses. The same check appears after the generic write, the location block write at register 907, the daylight-saving block write at register 936, and the per-slot writes. The doubled parentheses make an already long condition harder to read and suggest a grouping that is not there. I want these conditions written cleanly and consistently, with no change in behaviour: a write should still fail in exactly the same cases and raise the same exception as it does today.

Each write path sends its data with _astroConnection.SendModbusWriteRequest and then checks the response. The check compares ReceivedResponseDataByteArray[5] and ReceivedResponseDataByteArray[11] with SendDataByteArray.Length / 2. If neither matches, it throws an Exception with the message "MSG_ERR_ReadRequestResponseDataException". In all four places the whole && expression sits inside one more pair of parentheses than the if needs. The condition has only two operands joined by a single &&, so the outer pair groups nothing. It is just noise on top of the parentheses each comparison already has.

I am going to drop only that outermost redundant pair and keep the parentheses around each != comparison. Those inner pairs stop a reader from having to recall whether != binds tighter than &&. I am not going to pull the check out into a shared helper, even though the same expression repeats four times and a helper would be the obvious next step. Doing that would change how the code is laid out and how the exception is raised. It also calls for decisions about naming and where the method lives, and those go beyond a readability fix. A later change can handle that. Here I want a change that anyone can check line by line and see has the same meaning.

The semantics do not change. Removing parentheses that enclose the entire condition leaves the operator tree the same, and && still short-circuits in the same order. Index 5 is read first, and index 11 is read only when index 5 does not match. That means the behaviour on a short response array, where index 11 would be out of range, stays exactly as it is now. The comment on the first occurrence about the two offsets six bytes apart, and about comparing only the low byte, still describes the code correctly. I will leave it unchanged.

No other file needs to change, and nothing outside this class calls these conditions. Because behaviour does not change, no new test is required. If there are tests that drive these write paths through a fake connection, they should still pass unchanged. The case worth keeping covered is a response where neither offset 5 nor offset 11 holds the register count, to confirm the exception is still thrown with the same message. A response matching at either offset should still be accepted.